Several names in the song browser form are inconsistent or misspelled. The "Create Song" menu item's click handler is named createSong_Click, not after its control as other handlers are. The search routine uses a misspelled "deliminator" array and a vague "strWords" for the query words. This is a naming cleanup only: the names should match the control-based convention and read clearly, and the menu and search behaviour must stay exactly the same.

In this form, mCreateSongItem's Click event is wired to createSong_Click. The method builds a SongEditorFrm over mSongModule and shows it as a dialog. The rest of the project's cleanup names handlers as control_Event, so I'll rename this one mCreateSongItem_Click and update the designer wiring in InitializeComponent to match. A test helper calls this handler by its string name through ProgramFixture.Call. A string isn't checked at compile time, so I have to change that name in the test as well, or the test breaks only when it runs.

In the search method, the query text has apostrophes, periods and commas stripped, then is split on a single-space array named deliminator into strWords. Each song's text is split on the same array into songWords. I'll rename the array delimiter and the query words searchWords. The foreach over query words becomes searchWords, and both Split calls use delimiter. The existing comment about consecutive spaces producing empty words that still match the song text's trailing empty word still describes the behaviour, so the split logic stays as it is. The tests should pin down two things: creating a song through the renamed handler still opens the editor and saves, and multi-word searches match the same songs as before.